When a DL186 logger's page read fails or comes back short, or a page request write fails, the download still completes. The affected pages are left as zeros in the result. The download should fail and store nothing, as it already does for other logger types whose data arrives short.

In the page loop, once the request write succeeds, the code sleeps, calls SiUSBXpController.DeviceRead into devData, and ignores both its return value and dwBytesRead. It then copies devData into deviceData at 4096 * p. A read that fails or delivers fewer than dataLen bytes therefore leaves that slice partly or entirely zero. The else branch just prints "fail" and moves on, so its whole page stays zero. The existing comment admits this. I return null in both places: when DeviceRead returns false or dwBytesRead differs from dataLen, and in the else branch. A null return probably already means a failed download to callers, but I still need to check that.

I drop the zero-page remark from the comment. The short-data test gets a 0011_SHORT logger fed ShortPage and a DL186Type case. The test should show that nothing is stored and that the job fails once it expires.